The time-tracking code and the modules around it disagree on what the user-status and timeout-reaction values are called. Some places use age-based names, others use different Norwegian or English ones, so the solution does not build as one piece. I want a single consistent naming used everywhere, while keeping behaviour the same. A blocked user whose name differs only in letter case from the rule entry must still get the configured reaction.

The tracker first looks up `brukernavn` among the configured users with a case-insensitive match, then gets the status from `regler`. Today it compares that status against `BrukerStatus.Over18` and `Under18`, and the reaction against `OppbruktTidReaksjon.LogoutPC` and `LockPC`. Other files expect different names: the web handler uses `IkkeBegrenset`, and `_parseOnTimeout` returns `Logoff`, `Lock` and `Nothing`. These cannot all match the enum definitions, so I need to check those definitions and settle on one set. I'll use `Unlimited` and `Blocked` for status, and `LoggAv`, `LockSession` and `Ingenting` for reactions. The age-based names are misleading anyway, because the status says whether a user is limited, not how old they are. Every user of these enums has to move together, including `_parseOnTimeout` and the "User not limited" check. Other callers probably exist and still need a search.

Behaviour should stay the same. Unlimited users return early. Blocked users are logged out if the reaction is `LoggAv` and locked otherwise. Users whose time has run out get logout, lock, or nothing, and no time is recorded for them. One real fix comes along: the blocked branch asks `HvaSkjerVedOppbruktTid` with `_currentUser` instead of the matched `brukernavn`, so a casing mismatch could return the wrong reaction. Tests should cover the mapping of "logout", "lock" and any other string, plus a blocked user whose login name differs in case from the configured one.